In the offset-verification routine, the saved ImageDataFormat register value sits in a variable named `iii`. Every other backup near it has a readable name, and this one gives no hint of what it holds or why it is written back at the end. It should get a name that says what it saves, so the save-and-restore logic can be read and maintained safely.

The routine reads four registers through Bta.readRegister before it reconfigures the device: FrameRate into fr1, ImageDataFormat into iii, ModulationFrequency into mf1 and IntegrationTime into it2. After the measurement block it writes all four back with Bta.writeRegister. The name iii says nothing, so a reader has to trace back to the read call to learn that this is the ImageDataFormat backup. That makes it easy to drop or reorder the restore without noticing. I'm renaming it to imageDataFormatBackup at its declaration and at its single use in the restore.

This is a pure rename and behavior stays the same. The same register is read, and the restore order fr1, format, mf1, it2 is unchanged. I'm leaving fr1, mf1 and it2 as they are. They at least hint at their registers, and I want this change narrow, in line with the other naming cleanups (truee becomes isTrue, strng becomes lfuStatus, lol becomes listOfLists). The only check is that the code still compiles and that no other reference to iii remains in this method. No new test is needed, since existing coverage of the restore path, if there is any, should pass unchanged.